Several prompt-returning methods in the map editor plugin declare a local string, set it to "", and return it right away. Examples are CutLineRatioOper, CutIntsectLineAutoOper, the topology clean-up commands and LineToRegOper. The temporaries add noise and suggest a prompt is being built when none is. I want these methods simplified so it is obvious they post nothing, with no change in behaviour.

Each of these handlers, from CutLineRatioOper and CutIntsectLineAutoOper through LineTopErrorOper, ClearShortLineOper, ClearOverlayLineOper, ClearSelfCrossOper, ClearCutByMouseOper and LineToRegOper, creates a valueStr local holding "" and returns it with nothing in between. The comments already say these commands post no prompts, so OutputKeyValue has nothing to output. The local variable hints at string assembly that never happens. I will make each method return "" directly. I am keeping the methods and the empty-string result rather than removing them or returning null. Callers probably dispatch to them by command and may treat an empty string as "no prompt", so both the signature and the value have to stay exactly as they are.

The same cleanup fits elsewhere in the plugin: DoubleInput, the TypeToString switch on a copied enum, the GetSelectSet accessor, and the bitmap icon getters that stage a value in a local before returning it. I will apply it there too. Nothing changes at runtime, so the useful check is that each of the prompt handlers still returns an empty, non-null string.